Views and their sequences keep repeating the same panel-manager lookup by panel id, and subclasses must fully qualify Unity's object destroy, because the view's own parameterless Destroy means "end this view". I want shorter, clearer access to both, with no change in behaviour.

Today `SimPanelView` reaches its `UIPanel` only through `SysUIPanelManager.GetPanel(panelId_).panel`. `ShowPanel` stores it in a local and `SetDepth` calls the manager inline. Outside the class, gacha sequences, the scenario sequence and the guild log all repeat the chain with `panelId`. I plan to add a public read-only `panel` property that performs the same lookup each time instead of caching it. That keeps results identical if the manager hands back a different panel later, and any failure in `GetPanel` behaves exactly as it does now. `ShowPanel` then uses the property instead of a local of the same name.

For destroying objects, the view has a parameterless `Destroy` that ends the view itself. So subclasses write `UnityEngine.Object.Destroy` or `GameObject.Destroy` to reach Unity's. A protected static `Destroy(UnityEngine.Object)` overload that forwards to Unity lets them write `Destroy(x)`, and overload resolution by argument keeps the two meanings apart. No subclass call site needs updating, though each can be shortened to `Destroy(x)`. Tests should pin down that `Destroy(obj)` removes only `obj`, that the parameterless call still ends the view, and that `SetDepth` and `ShowPanel` affect the manager's panel.